The pump property page no longer builds against the reworked inventory data model. The pump type and curve kind enums it uses have been renamed there: the old "PS" members are gone, and the other structure pages are being moved to the new names. The pump page should keep its current behaviour under the new names. A pump of the switching-stage type should still get exactly one pump curve, created on demand. Any other pump type should have that curve removed. The page's visibility toggling should keep working.

This view compares the pump type against TypPumpeKind.PS in two places. Toggle uses it to switch the visibility of AnzahlSchaltstufen and Schaltstufe. SKL uses it to decide whether the curve must exist. SKL calls Kennlinie.IsCreated, Create and Delete with KennlinienartKind.PS for the node's UserFlags. KLInfo is also initialised as a KennlinieDescription of that kind. The inventory layer now has a Kennlinie class keyed by IDObjekt and kennlinientyp. Its Delete removes every curve of the given kind for the structure, including its KennlinieElement points. In that model the PS members have become TypPumpeKind.Schaltstufen and KennlinienartKind.Pumpe, so the old references no longer resolve.

I am treating this as a pure rename. I map TypPumpeKind.PS to Schaltstufen and KennlinienartKind.PS to Pumpe everywhere in this file. The branch structure of Toggle and SKL stays as it is. The Rigole page is being changed the same way, with SteuerungDrossel, Versickerung, Ueberlauf and gesteuertDurch, so the pages stay consistent with the data layer. I could try to reinterpret what "PS" meant or reshape the logic around the new Leistungsstufe/Schaltstufe tables, but that would mix a behavioural change into a naming migration.

The curve kind used in SKL must be the same one KLInfo describes. If they differ, the page would edit a curve that SKL never creates or deletes. Kennlinie.IsCreated is still called with the new signature, and I need to confirm it exists on the new class with that shape. The comment above KLInfo still says "PS curve" and could be reworded to match. A test should switch a pump to Schaltstufen and check that exactly one Pumpe curve exists for its id, with no duplicate on a second call. It should then switch the pump to another type and check that the curve and its points are gone.